The menu tests cover too little of what the real menu and level scenes do. Only the Options page's page-view tracking is checked; the Back button and the Android back key on the Info, Get More Games and Levels pages are never exercised. Startup checks skip the platform store objects and the dialog depth, the level label is unchecked, and the effects-mute test builds its own muted audio object. The tests should drive the objects the scenes actually contain, so that a broken back path, page tracking or startup cleanup shows up as a failing test.

Today the startup test checks only part of the Android cleanup. It asserts that `BillingObject` and `NotBillingObject` are gone and that `DemoContainer` and `FullGameButtonMainMenu` remain, then relaunches. The back-keys test taps "Options", checks the `trackPageView, /MainMenu/Options)` line, and moves straight on to Play and Escape. The effects test makes a "Muted" `GameObject` and adds `EffectsMute` and an `AudioSource` to it by hand. So the back paths of the sub-pages, the store objects and the dialog placement are never tested. The mute test also proves nothing about the `EffectsMute` the level scene really holds.

The gap comes from the test scene builder, which lacked these pieces. Tests worked around that by bringing objects to life on demand. The builder is now getting real page and back buttons, an `AndroidInApp` made in the loader scene, and a `FacebookAdManager` and `WriteGameToSD` in the menu scene. The menu tests should therefore look these objects up rather than fabricate them. With the store objects actually built, asserting that `AndroidInApp` and `AppleStoreKit` are absent after start on Android without billing means something. I add those two checks beside the existing billing ones. I also pin the dialog depth: `YesNoPanel.Find().panel.transform.position.z` should be -1, one unit towards the gui camera.

For the back keys I loop over pairs of button name and panel name, not copies of the Options block. The tapped button and the resulting panel do not always share a name: "GetMoreGames" brings in "QUARORIO". Each pass taps into the page and checks `Ride.Panel()` and the page-view line. It then clears `PlayerLoop.Log`, so the later `trackPageView, /MainMenu)` is known to come from going back and not from earlier entries. Next it taps "Back" and expects "MainMenu" plus the "<page> back gui button" log. Finally it re-enters the page, presses Escape, and expects "MainMenu" plus "<page> back android button". Checking both log texts tells apart the two ways of leaving a page, which would otherwise look identical.

The Levels page needs its own check, because its back path is two steps deep. After tapping into the last package's levels, "Back" should land on "Packages" and log "Levels back gui button". Escape from there should return to "MainMenu". The pause test gains a check that "LevelLabel" reads "Level 1" after `StartLevel(0)`. That guards against the level-number display slipping by one.

For the mute test I fetch the scene's `EffectsMute` with `FindObjectOfType` and use its `audio`. This relies on the level scene really containing one with an `AudioSource`; if it does not, the lookup fails with a null reference rather than a clean assertion. I still need to confirm the builder adds it.

Around this, the services tests drop their `Live`/`LiveButton` helpers in favour of scene lookups. They find "FacebookAdManager" by name, since the ad plugin addresses it that way, and reach the unlock button through a `LevelButton`'s `lockObject`. The builder registers developer screens such as "SysInfo" and "TokenAdsSample". What these tests should pin down is behaviour seen through the real scene: panel names after each navigation, the exact back and page-view log lines, store-object removal, and dialog depth.